Several test classes in the Net48 test project each repeat the same scratch-folder setup. Each one builds a unique directory under the temp path in its constructor and deletes it recursively in Dispose. The RepairAndCompressConsole tests are one of them. This duplication is noise, and any future fix to cleanup has to be made in many places. The goal is for these tests to get a per-test temporary folder from one shared place, with the same isolation and cleanup as today.

Right now RepairAndCompressConsoleTests implements IDisposable. It holds a private _folder built from Path.GetTempPath() and a GUID in "N" format, creates that directory in its constructor, and calls Directory.Delete(_folder, true) in Dispose. Both tests build their paths from _folder. The compaction test puts Catalogue.dxb and Compacted.dxb there. The argument test uses a.dxb, missing.dxb and b.dxb, and asserts that b.dxb is never created. UpdateManagerTests, UpdateSettingsTests and PdfDocumentTests have the same boilerplate, so I am pulling it into a shared TestFolder base class. It creates the directory up front, exposes it as Folder, and deletes it on dispose. xUnit builds a new instance for every test, so each test keeps its own folder.

I prefer a base class to an xUnit fixture here. A class fixture would share one folder across the tests in a class. The b.dxb assertion depends on a clean folder, so sharing would weaken it. With the base class, this file only loses its field, constructor and Dispose, and every _folder becomes Folder. Nothing else changes. The base class has to create the directory before any derived constructor runs. UpdateManagerTests creates its "server" and "catalogue" subfolders under Folder in its own constructor, and a base constructor runs first, so that works. The base class should probably also own the IDisposable implementation, so derived classes stop declaring it. The existing tests already cover this: the compaction test and the missing-source test should pass unchanged.